The string overload of SetCurrentItem in TechnicUI takes a parameter called just "s". That name doesn't say what the string holds, while the method indexes into it to build sprite names and grid positions. The parameter should get a descriptive name so readers understand the method without tracing its callers. Behaviour must not change.

SetCurrentItem(String s) takes an item name and reads its characters at positions 4 and 5. It builds currentTechnic.spriteName as "tg70" plus those digits with a "0" between them. It converts the same two characters to the zero-based indices i and j through Convert.ToInt16. With a single-letter parameter, those index reads look arbitrary. Calling it itemName ties it to the doc comment, which says the method is driven by a name string. That makes it clear the fixed positions pick digits out of an item's name.

This is a rename only, so every use inside the method has to change together: the spriteName concatenation and both index conversions. No caller should need an edit, as long as C# callers pass the argument by position. I still want to check whether any call uses the named argument "s:". The GameObject overload and the rest of the body stay as they are. There's no new behaviour to test. A quick check that selecting a technic by name still sets the same sprite and the same i and j is enough.